The cloud test fixture leaves XDG_DATA_HOME changed after it is disposed. Later tests in the same process can then read or write data under a deleted temporary folder. Disposing the fixture should put XDG_DATA_HOME back exactly as it was, including when it was unset.

The fixture starts a server process and creates a unique temporary Folder. Dispose kills and disposes the server and then deletes Folder, but it does nothing about XDG_DATA_HOME. The setup probably points that variable into the temporary folder so the code under test keeps its data there. I still need to confirm where that happens. Because the variable is process-wide, the next fixture or test inherits a path to a directory that no longer exists.

I'll capture the current value in a readonly field initializer. Field initializers run before the constructor body, so the value is taken before any change the constructor makes. That is simpler than saving it at the point where the variable gets set. In Dispose I'll restore it first, before the server or folder cleanup, so nothing that throws there can skip it. If the variable was unset, the saved value is null, and passing null to SetEnvironmentVariable removes the variable, which is the right outcome. A test should check that after Dispose the variable matches its earlier value in both the set and unset cases.